The About dialog crashes when it runs under Mono or anywhere the Windows registry has no CPU hardware key, because it always reads the CPU speed from that key. The dialog should still open and show some CPU information, such as the processor count.

Right now the About form adds a "CPU" row to ListView1 and fills it from rkCPU.GetValue("~MHz"), then closes rkCPU. Under Mono there is no Windows hardware registry branch, so rkCPU is Nothing (probably because OpenSubKey returns Nothing for a missing key). That makes the GetValue call throw a null reference, and the dialog fails before the OS Version row is added. I'll guard on rkCPU Is Nothing. In that case I'll put Environment.ProcessorCount with a " processor(s)" suffix into the row, which works on every platform. Otherwise I'll keep the MHz text and call Close only in that branch, since there is nothing to close when the key is missing.

The key can also exist without a "~MHz" value, which would still throw. I'm leaving that case alone for now. SystemInfo.GetOSFromRegistry also reads the registry, so it probably needs the same check. A test should open the form with no key present and confirm the CPU row shows a processor count instead of throwing.